Loading preset data crashes on some inputs. Data shorter than 18 characters makes the "preset" check throw instead of being ignored. Data whose last page is shorter than a full page throws while being split into pages. Both cases should load cleanly, or be skipped, without an exception.

ProcessPresetData compares preset.Substring(12, 6) with "preset" without checking the length first. The existing comment already admits that anything under 18 characters throws. Later, each page's payload is taken with Substring(start, length), where length is PresetPageSizeBytes times limit. On a short final page that length can run past the end of the data, so Substring throws there too. The intent is plainly that short data be ignored and that the final page send whatever remains. I'll guard the check with preset.Length >= 18, and clamp the payload length to Math.Min(length, nMax - start).

I clamp at the point of use rather than recompute limit, because limit may feed other parts of the message. Changing it could alter more than the payload, and I'd need to check that first. The AutoResetEvent is never disposed, so I'll add a using declaration while I'm here. Tests should cover a 17-character input being ignored and not throwing, and a final page shorter than a full page sending exactly the remaining characters.